Several spots in the Diarium Android code use cryptic one- or two-letter local names, or names that mislead, such as `s` for the tag suggestion matches. Readers have to trace each use to understand it. Rename these locals to descriptive names without changing any behaviour.

In the tag autocomplete handler, the filtered suggestions go into a local called `s`. The filter keeps suggestions that are not already selected and whose value starts with the typed text, ignoring case. Empty or whitespace-only input gives an empty array. The array is then passed to a `NoFilterArrayAdapter`. The name `s` says nothing, so I'm renaming it to `matches`. The expression and adapter construction stay exactly as they are, so the same suggestions show up.

The same cleanup covers other files. A `CheckBox` is named `textView` and becomes `checkBox`, and `dp` becomes `iconSize`. `tvh` becomes `viewHolder`, the dialog builder temporary `b` goes away, and the sender `b` becomes `button`. A `dayLabel3` field that holds the time becomes `timeLabel` while still looking up the `dayLabel3` resource id. In the import code, `attachment` becomes `xmlFile`, `tagDict` becomes `tagRows` and `rating` becomes `mood`. Each of these is a local or private rename, so callers outside the files shouldn't be affected. I still need to check that every use of each renamed name is updated. Existing behaviour tests should pass unchanged, and a build is the main check.